The Turing enums carry many duplicate alias names for the same value, such as CustomPaperSize and FitTo for FitToPaper, ON for On, and Manual for MEDIA_SIZE_NONE_USER. This makes scaling checks hard to read and easy to misinterpret. Each value should have one canonical name, and every caller should use it.

In InitializeSelectedIndex, the page-scaling view model compares ScalingMode against EScalingMode.CustomPaperSize. That alias shares value 2 with FitTo and FitToPaper, so the check already means fit-to-paper. The name hides this, and the comment calls it "custom paper size mode". Other callers write scaling modes as FitTo, Fit, FitToPercentage, Unknown or kScalingNone. Removing the aliases from EScalingMode, EMediaSize, EInputBin, ERotate and EOnOff breaks every use of the old names. So each reference moves to the canonical member that has the same underlying value, and behaviour stays as it is. Here that means comparing against FitToPaper and rewording the comment to say fit-to-paper.

I keep the names that read best as the canonical ones (FitToPaper, Percentage, NotUsed, On, RotateOff, MEDIA_SIZE_NONE_USER) rather than introducing new names. The numeric values stay unchanged. The rest of the project still needs a search for any remaining alias use, including the EInputBin names like SheetFeeder. A test should check that the selected index is still read from "PageScaling" in mode 2 and from "PageScalingPercentage" otherwise.